The permissions code no longer builds against the updated Vmomi bindings. The ObjectUpdate kind names have changed their casing, and the role-array construction no longer compiles with a single int. The code should build again and behave exactly as it does today.

The update loop in the permission cache skips leave updates and relies on topology changes to drop entries for removed entities. It tests against `ObjectUpdate.Kind.leave`, and the bindings now expose that member as `Leave`. The same rename runs through the inventory and property-collector helpers (`Enter`, `Modify`). So this is a mechanical rename, and the skip condition itself stays as it is.

The effective-roles cache builds a one-element array with `new IntArray(role)`. With an int argument this probably now resolves to a capacity or other overload, not to an element. That is worse than a failed build, because it could quietly give an empty array. I'll pass `new int[] { role }` explicitly in both places: where an entity has a null cached array, and where it has no entry at all. The in-place add and the duplicate check are left alone.

A test should pin two things. Granting a role to an uncached entity yields an array that holds exactly that role. Leave updates still leave the cache untouched.